In the quantity-with-units grid code, several loops over TableContents store each row in a local called qradio. The name has nothing to do with radios and makes readers of the refresh and unit-matching logic stop to work out what it holds. A sibling cell class has the same problem with a flag called nullax. Both locals should get descriptive names so the code reads plainly. Behaviour must stay exactly the same: refreshed quantities, the struct write-back, and which row the unit text matches.

Today the refresh loop takes each QuantityDisplay out of TableContents into a local named qradio. It builds a new QuantityUomStruct from d.Value times the row's ConversionRatio, d, and the row's existing QuantityUom, then writes the copy back with TableContents[i] = qradio. The comment there explains why: QuantityDisplay is a struct, so the local is a copy. The unit-lookup method has four loops: exact match, prefix match, case-insensitive exact, and case-insensitive prefix. Each one reads TableContents[j] into a qradio and then takes its QuantityStruct. The name tells the reader nothing. It is probably a fused or misspelled abbreviation, but that is unclear. What the variable really holds is one row of the quantity table.

I'm renaming it to quantityRow everywhere it appears. I could have chosen something shorter, like row or q. But the loops sit next to a QuantityUomStruct local named quantity, so quantityRow keeps the row separate from its quantity. The comment on the write-back names the variable, so it has to change too, or it would point at a name that no longer exists. In the other cell class, nullax stores the result of SwitchingBetweenNullRepresentations, and I'm renaming it to switchingBetweenNullRepresentations. A local that differs from the method's name only in its lowercase first letter is legal in C# and reads as the condition it stands for. Every use in that block gets the new name.

The risks are small but real. The write-back must still assign the modified local, not a fresh read from the list, or the refresh silently stops working. In each lookup loop the declaration and its use must change together so nothing binds to a different name. The ordering of the four loops and the empty-string case stay untouched. An empty unit part still matches row 0 through StartsWith(""), as the existing comment notes. The evaluation order in the cell setter must stay as it is: the check runs before base.Value is assigned. I'll search the project for other qradio or nullax uses that may have come from copy-paste.

Since the change is behaviour-neutral, tests should pin down the current behaviour. Typing 2 on a row with ratio 12 should store 24 and display 2. Unit text should resolve to the same index under each matching tier, including the empty-unit case choosing row 0. Switching between null representations should still not raise a value-changed notification to the grid.